The `#if REPEAT` markers across the search model partial classes say each guarded member is "built in" a `.2.cs` companion file. That companion naming is being replaced by a `.Criteria.cs` suffix, so these comments now point readers at files under the wrong name. Every marker should name the `.Criteria.cs` companion so developers can find the real definitions.

In this class, EmployeePromotions_Search, three `#if REPEAT` blocks wrap the SysDataSP field, the EntryID_1/EntryID_2-style criteria properties, and the Search() method. Each block's comment says the members are built in EmployeePromotions_Search.2.cs. REPEAT is probably not defined, so these blocks don't compile and the comments act as pointers to where the live definitions are. With the companion files going to a `.Criteria.cs` suffix, the `.2.cs` references become wrong. Renaming the files themselves and updating any generator that emits them is separate work that I still need to check.

The fix is to change only the comment text after `// built in`, replacing `.2.cs` with `.Criteria.cs` and keeping the class-name prefix. The conditional symbol and the guarded code stay as they are, so compiled output should not change. Many other search classes carry the same marker (Contract_Search, Todo_Search, Visitor_Search and others), so I'll update them all in one sweep. Afterwards I'll grep for any leftover `.2.cs` mentions and make sure each referenced `.Criteria.cs` file exists.